When a page's title, meta description or meta keywords contain characters such as double quotes, ampersands or angle brackets, the generated page head comes out broken. A quote in the description closes the content attribute early, and a "<" in the title is read as markup. Editors expect these fields to show exactly as they typed them, in the browser tab and in the head tags.

Right now the title Literal gets currentPage.PageTitle as it is. The description and keyword meta tags are built by joining strings, with PageMetaDescription and PageMetaKeywords dropped straight into content="...". None of the values is encoded, so the page's own text becomes part of the markup. The admin form fills its textboxes from the raw stored values, so the stored text is probably plain text rather than pre-encoded HTML. That makes encoding at output the right place to fix it, with no need to clean data on save.

I could move to HtmlMeta controls or Page.Title, which handle this on their own. But the master page uses content placeholders filled with Literals, and keeping that layout is the smaller change. So I'll wrap each of the three values in HttpUtility.HtmlEncode, which encodes quotes inside the attribute as well as & and <. A null PageTitle still goes through HtmlEncode without a null check, so that case needs a quick look. The meta branches already skip null or blank values, and only the text inside the attribute gets encoded. A test should render a page whose title holds "&" and "<", and whose description holds a double quote. It should then check that the head contains the encoded forms and that each meta tag stays whole.